The device pre-check, which asks a camera for its machine code, audio setting and image format before the camera is added, has no automated coverage. A regression in how replies are parsed, or in how the check stops when the camera answers that the credentials are unauthorized, would go unnoticed until someone tries a real camera. I want a test that runs the asynchronous pre-check against a fake camera on the local machine. It should check both a fully authorized camera and one that rejects the credentials partway through, so the reported result stays correct.

`PreCheckDevice` follows the Begin/End asynchronous pattern. It takes a channel id and a `SendCamCmd` that points at a host, port and credentials, and it ends with a `CheckDeviceResult` that carries the channel, device type, support and authority flags, audio flag, image format and a message. From the replies the test will feed it, it probably sends `getmachinecode`, `getaudioenable` and `getformat` as query strings and reads lines of the form "OK name=value". Nothing exercises this path, and a real camera should not be needed to do so. The test only has to describe that behaviour from the outside.

I will start a small `HttpListener` on loopback that answers each request by looking up the request's query string in a dictionary. Hard-coding a port would make the test flaky, so I take a free one by briefly binding a `TcpListener` to port 0, reading its port and stopping it. A background task serves `GetContext` in a loop and exits quietly when the listener is closed. If the check asks for a query the dictionary lacks, the lookup throws, the server stops and the check should fail on the timeout rather than hang. The completion callback calls `EndCheckDevice` and completes a `TaskCompletionSource`. I bound the wait at 20000 ms and assert that it finished, and the listener is closed in a `finally`. I put all of this in a helper so that each scenario is just a dictionary of replies.

In the first scenario machine code 1689, audio 1 and format 1 should give channel 7, `DeviceType.MPEG4_IPCAM`, all three flags true and `CamImageSupportFormat.MPEG4`. In the second I reuse the same dictionary but make the audio query answer "UA". The device is still expected to be supported, but without authority, with the message "Unauthorized." and an image format of `UNKNOW`. The `getformat` reply is still in the dictionary, so an unknown format shows that the check stops at the unauthorized answer and does not carry on to the format query. That stopping point is the main behaviour I want fixed in place.

This is test-only work. The added usings cover networking, text encoding, tasks and the utils namespace that probably holds `SendCamCmd`. If the real query strings or reply format differ from these guesses, I will have to look at `PreCheckDevice` and adjust the dictionary keys.